Fully reading a stored-procedure result that has no rows leaves the data reader open. The next call on the same database context then fails because the connection is still in use. Empty results should release the connection just as non-empty ones do.

In the enumerator, the rows are read in a do/while loop over `_reader.Read()`. The code that calls `_reader.NextResult()` sits inside the same block as that loop. That code either disposes the reader and sets `_nextExists` false, or leaves the reader on the next set with `_nextExists` true. The enclosing block is probably guarded by an initial read or a has-rows check, so a result set with no rows never reaches it. The reader is never disposed and `_nextExists` is never updated. I will move the `NextResult` handling out of that block so it runs after the row loop whether or not any rows came back. Adding a duplicate disposal path in an else branch would also work, but it would repeat logic. Moving the block also keeps `_nextExists` correct when an empty set is followed by another set, so Next can still advance.

For the test, `IMock` needs a scalar-bool method whose `useNull` flag makes the procedure select nothing. The matching `MockTestScalarBool` procedure in the test database still needs checking to confirm it behaves that way. The test should enumerate the empty result to its end and assert zero rows. It should then call `MockTestOutInt` on the same context and assert that it returns 9, which shows the connection was released.